When the POP3 client parses the server's CAPA response, the LOGIN-DELAY, SASL and UTF8 capabilities are never recognised as their specialised extension types. Every capability falls through to a generic extension. These three should map correctly, regardless of letter case, so their extra data is usable.

Today Map compares the incoming capability name with ASCIIOperation.AreEqual against an empty string in all three checks. A real capability token is never empty, so none of the branches fire. Pop3LoginDelayExtension, Pop3SaslExtension and Pop3UTF8Extension are therefore unreachable, and everything becomes a plain Pop3Extension. That probably also hurts the STLS and authentication-method decisions made on the capability list elsewhere in the client.

I will compare against the Name of the static Pop3Extension.LoginDelay, Sasl and UTF8 instances rather than new string literals, so each name is defined in one place. Capability names are case-insensitive, so I will use StringUtils.EqualsIgnoreCase instead of an exact ASCII compare. I still need to check that those static instances exist with the expected names. Tests should check that "SASL", "sasl", "LOGIN-DELAY" and "UTF8" map to their specialised types, and that an unknown name still becomes a generic Pop3Extension.